The `PropertyUpdateArgs` constructor takes a parameter typed by the short name `ServiceDescription`. That name can bind to a different type, or fail to resolve, depending on which namespaces are in scope. The parameter should always mean the business-object `ServiceDescription`, so that the notifications code builds reliably.

Right now the internal constructor of `PropertyUpdateArgs` in `Cyretix.As.Oib.ConfigurationManager.Proxy.Architecture.Notifications` declares `parentObject` as plain `ServiceDescription`. It then passes that value to the base constructor together with the versions, `ArgsType.PropertyUpdate` and the user account name. When more than one `ServiceDescription` can be seen from this namespace, the short name is ambiguous, or it binds to whatever the usings happen to import. The related files are moving toward full names under `...Proxy.Business.Objects`, for example `Isa95Base`, `Site` and `Area`. That suggests names are being untangled across the proxy.

I will write the full name `Cyretix.As.Oib.ConfigurationManager.Proxy.Business.Objects.ServiceDescription` on the parameter. I prefer that to adding a using alias or changing the usings, because it is local and stays clear no matter what else gets imported. The base constructor's parameter type probably needs a look, to confirm it accepts this type. Callers that pass a `ServiceDescription` probably need checking too, to confirm they already use the business-object type. The main check is that the project compiles without ambiguity errors. A test could also build a `PropertyUpdateArgs` from a business `ServiceDescription` and confirm that `NewValue` and the parent object come through unchanged.